The Lua binding class for LineSegmentSetting has wrapper methods with unreadable names. Each one is the member name plus a random-looking suffix. An example is a SetPosition wrapper whose name carries extra letters and digits. This makes stack traces, profiler output and searches through the binding code hard to follow. It also makes it hard to match a wrapper to the member it exposes. The wrapper names should simply match what they bind, in the usual constructor, Method, get_X and set_X style. The names Lua scripts see and all runtime behaviour must stay the same.

Right now each static wrapper in Lua_LineSegmentSetting has a name built from the real member name plus a suffix of mixed-case letters and a number. Examples are constructorOZTIC406553, SetPositionBvpFq398486 and get_StartCellQOotm107009. Where these suffixes come from is unclear, and they carry no meaning I can see. The Lua-facing names are passed as separate string literals to addMember in reg, such as "SetPosition" and "StartCell". So the suffixes only affect the C# side: method names in traces, in the profiler and in anything that reflects over the class.

The fix is to rename every wrapper to its plain form. That covers constructor, the four methods SetPosition, SetArmyTime, SetShowType and CustomUpdate, and the get_ and set_ pairs for StartCell, EndCell, LineType, ShowLength, LineHeight, Speed, ArmyPos and LineMaxSpeed. Then every reference in reg, including the createTypeMetatable call, needs to use the new names. The method bodies, their try/catch structure, the MonoPInvokeCallback attributes and the string keys given to addMember all stay as they are. That is what keeps the Lua-visible surface identical.

One alternative would be to leave the methods alone and add plainly named forwarders. That would double the surface and keep the noise, so a direct rename is better. Another option is to rename only the entries in reg. That doesn't work, because the delegates there must point at real method names. The declarations and the registration list have to change together.

I need to check for name collisions. A static method named CustomUpdate inside Lua_LineSegmentSetting is fine, because it doesn't clash with the instance method LineSegmentSetting.CustomUpdate that it calls through self. A static method named constructor is also legal in C#. Overload resolution in addMember shouldn't change either. The method-group arguments still have the LuaCSFunction shape, and the getter/setter overload still receives a string plus two delegates plus a bool. The comment in reg about ThreadMonoBehavior also exposing CustomUpdate is about Lua lookup order, which depends on the string keys. The rename doesn't touch that.

Beyond this class, something else could refer to these wrapper names directly, for example a link.xml or preserve list, AOT stripping configuration, or a generator that emits these bindings. I believe nothing else changes alongside this, but the project still needs a search for the old suffixed identifiers. If a code generator produces this file, it probably needs the same naming fix, or the next generation will bring the suffixes back.

A test should load the binding into a Lua state and check several things. Constructing a LineSegmentSetting from Lua still works. Each property round-trips through its getter and setter with the right type: Speed as double, ShowLength, LineHeight and ArmyPos as float, LineMaxSpeed and LineType as int, and StartCell and EndCell as Vector2. SetPosition, SetArmyTime, SetShowType and CustomUpdate remain callable under the same Lua names. A reflection check that every public static method in the class is named either constructor, reg, a bound member, or get_/set_ plus a bound property would stop the odd names from coming back.